Many of the UI tests repeat the same scaffolding. Each one marshals onto the UI thread, shows the main form, adds the starting entries to the file list, runs its checks, and closes the form. The copies have begun to drift in indentation and detail. A test that throws before reaching its close call may also leave the form open and disturb later tests. I want every main-form test to share one way of opening the form with initial list entries and always tearing it down. The test bodies should hold only the behaviour they check.

Today the option-dialog test in IniOptionTests calls OnUiThread with a lambda. That lambda calls ShowMain, adds the movie path to main.TARGET_FILE.Items, selects index 0, drives OptionF twice, and calls CloseMain(main) at the very end. MainJobTests, DownloadTests and ExtJudgeTests follow the same shape. The only differences are which strings get seeded into TARGET_FILE (a movie path, "old entry", or nothing) and what happens in between. The teardown is a plain last statement. If any Assert inside throws, CloseMain never runs, and whether the form gets closed is left to whatever OnUiThread does. I still need to check that.

My plan is a single helper, WithMain, taking the body as a Sub(main) and then a parameter array of initial items. It runs on the UI thread, shows the form, adds the items in order, invokes the body, and closes the form in a Finally. That makes cleanup unconditional, and the call sites become a single indented lambda ending in "End Sub, movie" or "End Sub, "old entry"". The download test passes no items, so the seed list has to be optional. I considered one overload per seed shape, but a ParamArray covers zero, one or several entries with one signature. I also considered leaving selection to the helper, but that would not fit. Some tests select index 0 themselves to trigger the SelectedIndexChanged work. The drag-drop test relies on the drop handler setting the selection. So WithMain only adds items and never selects.

Order matters here. Items must be added after ShowMain so that any load-time clearing of the list does not wipe them. The helper must not select anything, because the rename preview and EXT_INFO are filled when the selection changes. In this file the test sets SelectedIndex = 0 and then asserts "OLD clip [old] [2s mpeg4 320x240].avi", and that has to keep working. Closing in Finally must not hide the original assertion failure. If CloseMain itself can throw, I probably want the body's exception to win. Modal dialogs driven through Drive(Of OptionF) return before the body ends, so none should still be open when the form closes.

While I'm in these tests, a second repeat is just as mechanical: Path.Combine followed by File.WriteAllText to make a throwaway text file. A small TextFile helper that writes content and returns the path shortens those spots in MainJobTests, DownloadTests and ExtJudgeTests. Two cases need care. ExtJudgeTests' "text.avi" only has to be judged as "txt" and not as a movie, so whatever default content TextFile writes must still be recognised as plain text. The drag-drop test also needs the file to be judged as "txt" once it is selected.

In this file the only change is the conversion to WithMain. The assertions themselves stay the same. The INI is untouched after Cancel. After OK, iniAddInfoGet(1) is "2" and iniAddInfoGet(2) is "NEW". The delete flags read {"on","min","on","max","on"}. The preview becomes "NEW clip [2s mpeg4 320x240].avi". Once the last assertion passes, the explicit CloseMain(main) call goes away, because the helper handles it.

For verification, every converted test should pass exactly as before. I'd also like confidence in the teardown path. A throwaway check that fails inside WithMain should leave no open main form for the next test. The seeded items should show up in TARGET_FILE in the order given.